Test teardown has to quit the fake main looper and then separately run whatever is still queued on it. If a teardown forgets that second step, a calendar page's pending load keeps the lock all pages share, and the next test's pages hang. Quitting the main looper should be enough on its own.

Right now teardown closes the activities in reverse order, keeps a reference to `Looper.MainLooper`, calls `Looper.QuitMainLooper()`, and then calls `RunPending()` on the reference it kept. The comment says work posted since the last turn still runs, and work posted later runs at once. So correctness depends on the caller doing both steps in the right order. Quitting and draining are really one job: a queued calendar load that holds the shared page lock must run, or the next test waits forever. I want `QuitMainLooper` to own that job, probably in the looper test double in another file. Then the extra `RunPending` call and the saved `looper` variable go away, and the comment just says posted work still runs once the looper has quit.

Things to check in the looper: items that get posted while the drain is running, and posts after quit, must both still run rather than sit in the queue. A test should post a page load that takes the shared lock and then quit only. It should confirm the load runs and releases the lock, so the following test's pages load without blocking.